Opening a task that already has a branch returns file trees that don't match that branch. Work Task builds the physical and architecture file trees before it checks out or creates the task branch, so a resumed task shows the tree and diff markers of whatever was checked out before, usually main. Files the task branch added are missing or unmarked. Users resuming a task need to see that task's own files, with its changes marked.

Right now, in LocalTaskManager's work-task flow, the trees are built right after setting `_global.RootDir` and adding the optional local project. That step parses the directory, reads `GetChangedFileMap`, builds the physical tree, ensures the Roslyn workspace and builds the architecture tree, each marked with the changed files. Only after that does it open or create the branch and start the operation named "Work Task (start)" or "Work Task (resume)". Everything therefore reflects the working copy before the checkout. A resumed branch whose additions aren't on the previous branch comes back without those files and without their Added diff state.

The fix is to build the trees after the branch open step and before the check on `open.Success`, so the scan sees the task branch. The two early returns for repo-not-configured and assigned-to-another-user then no longer have trees to attach, so they return only Success and Message. That's acceptable: neither case touches the branch, and a tree of the wrong branch was misleading anyway. Moving the build also skips the costly Roslyn and directory work on those failure paths. I should check whether any caller or UI relies on trees in those failure responses.

In the test, I first make the task branch diverge from main by adding the login view while the clone stays on main. Then I resume and start. The resumed result must contain `TaskRepo.LoginView` with `DiffType.Added`, and the newly started task must not contain it. This shows that each result reflects its own branch.